The style-collection loop in the FormulaLib visuals code uses the opaque locals `b` and `bb` for the per-run italic and bold flags, so a reader cannot tell which is which without tracing each assignment. The loop should read plainly while behaving exactly as it does now.

For each attribute run, the loop builds two flags. The first is true when `FStyle` is Italic or BoldItalic. The second is true when it is Bold or BoldItalic. Each flag is then added to `fItalics` or `fBolds` only if that list does not already hold the value. Because the flags are called `b` and `bb`, the only clue to their meaning is which list they go into. The comment above them already explains that BoldItalic counts toward both flags. I will rename the locals to `isItalic` and `isBold`, matching the descriptive renames being made in the related visuals code. I am not restructuring the logic, for example by deriving both flags from a single switch, because the goal is readability with no behaviour change.

Both locals are scoped inside the loop body, so nothing outside the loop is affected. The conditions, the Contains checks and the order of the adds stay the same. A test can pin this down by checking that a run with BoldItalic yields true in both lists, an Italic run adds true to `fItalics` and false to `fBolds`, and values are never duplicated.